The building overview in the simulation configuration lists each building with its zones, floor area, calculation method and heat transfer type. It does not say whether cooling is on or which cold transfer the building uses. It also does not show whether the project's preheating setting from the building editor is active. The overview should show three things. First, the cooling state, including the cold transfer type when one is set. Second, whether preheating is on or off. Third, a visible note on the heat transfer when the building's calculation method only computes a daily balance. Without these, users have to open the building editor to check what the simulation will actually use.

At the moment `Konfiggebaeude` reads the project's buildings through `GebaeudeZeilen`. For each row it builds a `GebaeudeKonfigZeile` with the ID, the name and the zone count. It also fills in the floor area and the calculation method, and it gets the transfer type by querying `Uebergabe_Art` from `Tab_Gebaeude` and passing it through `ZonenDialogTexte`. Cooling reaches the row only as the raw flag `KuehlungAktiv`, with no readable text. Nothing in the row shows the preheating setting. The transfer text also looks the same whether or not the calculation method uses it as a VDI 6007 would.

I fill three more fields on the row. `UebergabeMarke` stays empty when `Gebaeuderechenweg.IstVdi6007(z.Rechenweg)` is true. Otherwise it carries the "Tagesbilanz" text, so the user can see that this method works in daily balances.

`Stand` comes from `Projektkonfiguration(idProjekt)?.Aufheizen?.An`. This is a project-level setting, so I read it once before the select and give every row the same text. The null-conditional chain covers a project with no stored configuration or no preheating section, and both of those show as "off". That fits, because no preheating is configured.

For cooling I write a small helper, `Konfigkuehlung`, so the lambda stays readable. It returns early with "off" when `KuehlungAktiv` is false. Otherwise it loads the full building record from the project table with `GebaeudeSatz`, reads `KuehluebergabeAktiv` and formats the "on" text with `Waermeuebergabevorgaben.KuehlAnzeigename` of the stored art. If cold transfer is not active, it returns the "on without transfer" text. I could add `Kuehl_Uebergabe_Art` to the existing per-row scalar query instead. But `GebaeudeSatz` already knows how to read and interpret these columns, so I use it rather than duplicate the parsing. The full record is loaded only for rows where cooling is active. I still need to check that `GebaeudeSatz` copes with a building whose cooling columns are null.

New resource strings are needed for the on, off and on-without-transfer cooling texts, for the two preheating states and for the daily-balance marker. `GebaeudeKonfigZeile` needs the new `UebergabeMarke`, `Kuehlung` and `Stand` properties. The view that shows the block probably needs new columns or text for them as well. I update the summary comment on `Konfiggebaeude` to describe the new content.

The existing wiring test in `LaufergebnisAnschluesseGabenTests` can cover this. The test building gets `Kuehlung_Aktiv` and `Kuehluebergabe_Aktiv` set to 1 and `KUEHLDECKE` as its cold transfer type. Before loading, the test writes a preheating setting that is switched on through `AufheizvorgabeSchreiben`. It then asserts that `Kuehlung` equals the "on" format filled with the chilled-ceiling display name, and that `Stand` is the "on" text. A check of the marker for a non-VDI method would also be worth adding.